The garage dialog's Respawn button does nothing to the car in the level: nothing sets its callback, so a car left far away or stuck stays there. Using the garage should open the dialog, and Respawn should put the level's car back at its spawn place from the level data.

The vehicle spawn controller keeps `_vehicles`, pairs of state and view, and it can already find the vehicle nearest the player. Nothing, though, brings a vehicle back. The garage dialog exposes `OnRespawnButtonClicked`, and only tests ever assign it. I'll add a respawn method here. It reads the selected scene's transport content from `LevelManager.SelectedScene` and, for each vehicle entry, matches on `VehicleId` and moves the view's transform back to `data.Position`. Only `SceneCarViewController` views move, since boats have their own handling. A new garage interactive opens the dialog and wires Respawn to this method.

`First` throws if the level data lists a vehicle that was never spawned. I'll accept that, because spawning comes from the same data. The car comes back empty. That matters: the use button that opens the garage is ignored while the player is in a car, so nobody can be inside during a respawn. The test should move the car away and open the garage through the use button. It should check that Close leaves the car where it is and that Respawn returns it to its spawn position.